On the unified DataCaptureContext wrapper, the ModeRemoved and FrameProcessingStarted events do not reliably unsubscribe. Today the mapping from a caller's handler to the internal forwarding handler is stored in a shared registry that other code can also write to. Subscribing the same handler twice, or using it across contexts, can leave a forwarder attached to the platform context after the caller has removed theirs. The mapping also stays around after removal. Detaching a handler should stop its callbacks on this context and should not leave stale state behind.

Right now the add accessors for ModeRemoved and FrameProcessingStarted build a redirector lambda. Each lambda converts the platform event args into the unified ones and then calls the caller's handler. The redirector is recorded in DependencyRegistry, keyed by the caller's delegate, and attached to PlatformImpl. The remove accessor looks the redirector up in that registry and detaches it. It never deletes the entry. The registry is generic and shared by delegate type, not owned by this context instance. If the same handler is subscribed on two contexts, the second Add can overwrite the mapping, or collide with it, depending on how Add behaves, which I still need to check. A later remove on the first context would then pick up the wrong redirector. Entries are also never cleared, so the registry keeps handlers and the captured closures alive.

I want the mapping owned by the instance. I'll add two private dictionaries to DataCaptureContextImplementation, one per event, keyed by the unified handler type and holding the platform handler type. Add writes with the indexer, so a resubscribe replaces the entry instead of throwing. Remove uses TryGetValue, detaches from PlatformImpl, and then removes the key. This also needs a System.Collections.Generic using. Other ways to fix it seem worse. Adding a Remove to DependencyRegistry would still leave the mapping global and open to collisions across contexts. A ConditionalWeakTable would suit lifetime, but explicit removal already covers that. The other events in this class probably follow the same pattern and are worth a look, though I'm limiting this change to these two.

There is a gap I'm leaving. Subscribing the same handler twice on one context overwrites the first redirector in the dictionary while both stay attached to PlatformImpl, so only one of them can ever be detached. Subscribing an already-known delegate again should probably not create a second redirector, and I'll check that. The dictionaries aren't synchronized, which matches how event accessors are usually used, but that assumes subscription happens on a single thread.

Tests should cover the following. After a subscribe and an unsubscribe, raising ModeRemoved or FrameProcessingStarted on the platform context should not call the handler. The same handler subscribed on two different contexts should be removable from each one on its own. Removing a handler that was never added should do nothing and not throw.